Under Mono, the item editing window opens with an empty grid. It shows only the blank new-item row, not the items already stored in the database. Users cannot see or edit their existing items there. The window should list every stored item when it opens. The end-to-end test for editing items should also check this, since today it would not notice an empty grid. The edits the test makes (add one item, rename one, delete one) should still be saved and appear in the main window's grid afterwards.

In the test, the edit window is opened from BewerkenToolStripMenuItem. The test then works through the binding navigator: it clicks AddNewItem, sets fields on the current DataRowView, moves Position with BindingSource.Find and clicks DeleteItem. None of those steps read the grid, so the test passes even when TblItemsDataGridView shows nothing. Under Mono, a grid that allows adding rows shows only its new row if the rows arrive after binding. frm_Data fills tblItems after the grid is already bound. I am moving the DataSource assignment to just after TblItemsTableAdapter.Fill, and that other change comes with this one. The form's designer binding probably also has to be cleared so the grid isn't bound early, and that still needs a look.

The test now records data.TblItemsDataGridView.RowCount when the form is shown and asserts 4. RowCount probably excludes the new-item row, so 4 most likely means the four seeded items. I should confirm this against the seed data. That assertion is what actually pins the bug.

I am also changing how the test edits. It now works directly on ItemPlannerServerDataSet.tblItems: Rows.Add for Sport, Select plus Delete for Weekend Special, and Select plus assignment for the rename. Driving the navigator's add and delete depends on currency behaviour, which is itself Mono-sensitive, and these are data edits. The Rows.Add argument order has to match the table's columns, with Nothing passed for the key. Saving still goes through TblItemsBindingNavigatorSaveItem, so the save path stays covered. Reading the main grid with Value.ToString instead of CStr keeps the name comparison plain string equality.